The MVStateModule file does not compile in this build. Two pieces of it are written against a card-view API that differs from the one this project has. The first is a helper that renders each card's small view image and then signals completion. The second is a block inside the duel preload coroutine that pre-renders every deck card image at Mid size. The file needs to build again, and the duel preload, which hands the deck to the player's hand, must keep working.

The small-view helper calls CardViewType.Small, CardData.Find and GetView, and CardViewImageRenderModule.RenderImage. It renders each card's small view, waits for its bundle, then marks every signal done. PreloadAsync has a loop over myDeck that does the same kind of render at CardViewType.Mid before it reaches the hand preload. Both sections depend on calls that do not line up with the card-view code here, so the file fails to build. As far as I can tell, nothing calls the small-view helper. The Mid loop, however, sits inside a coroutine that does matter, because after it the coroutine finds MyPlayerHandModule, calls Preload(myDeck), waits, and calls onWaitFinish before PreloadEnd.

I'd rather not rewrite both sections against a guessed API. Instead I'll wrap each in its own preprocessor guard, MVSTATEMODULE_OTHER_CARDVIEW_API, with a comment saying why it is left out. That matches the guards used for other excluded code in the project. Inside PreloadAsync the guard must cover only the foreach that does the rendering. myDeck has to stay outside it, because the hand preload uses it. I'll also update the doc comment so it no longer promises Mid-size rendering.

One edge case needs care: the coroutine must still contain at least one yield with the loop compiled out. I believe the remaining waits provide that, but I should check. A test should pin down that the hand still receives the deck and that onWaitFinish runs before PreloadEnd.